UI code has to call the child-lookup helpers on CUtilityFunction in static form, passing the parent GameObject as the first argument. Callers should be able to write someGameObject.GetUILabelFindChild("name") and the like instead, so that lookups read naturally and new UI code stays short.

CUtilityFunction is a plain class that holds only static helpers. Among them, GetGameObjectFindChild, GetUILabelFindChild and GetUISpriteFindChild take a GameObject plus a child name. They look up the child, probably through the Transform overload of GetGameObjectFindChild, and fetch the component from it. C# allows extension methods only in a static, non-generic, top-level class. So I mark the class static and add `this` to the GameObject parameter of those three methods. Existing static-style calls still compile unchanged. The null check on gameobject stays as it is, so calling the extension on a null reference behaves the same as the old static call.

Making the class static breaks any code that creates it with new or inherits from it. I still need to search for both. I also need to check for other extension methods on GameObject with the same names, because duplicates would make those calls ambiguous. I leave the Transform overload as a normal static method so it does not compete with lookups on Transform. A compile check is the main test. A small playmode test should confirm that go.GetUILabelFindChild returns the label and returns null for a missing child.